When a cash session is closed, the sales loop passes every payment to a helper whose name says it accumulates by payment method. In fact it only feeds the physical-cash sales total (`efectivoVentas`). The session's credit/debit note summary call also leaves the seller filter unstated. Readers misjudge what the closing totals include. I want the cash-only intent named plainly and every filter at that call stated explicitly, with no change to any computed amount.

Today the closing loop calls `AcumularMetodoPago` in four places: the single-payment-detail path with `netoACobrar`, each payment of a split, the catch fallback with a null method, and the plain `venta.MetodoPago` fallback. Each call passes only a method, an amount and `ref efectivoVentas`. So the helper can affect nothing but the cash-from-sales figure, probably adding only when the method counts as physical cash. The name suggests a per-method breakdown, which is misleading. I prefer renaming it to say it adds to physical-cash sales over adding a comment, because the name is read at every call site. Behaviour must stay identical, including how a null method is treated. The catch comment names the helper, so it has to follow the rename. The definition and any other callers also need a look so they match.

The `GetNotasResumenCajaInternalAsync` call for the session passes `cajaSesionId` and `sucursalId` by name but leaves `vendedorId` to its default. I pass `vendedorId: null` explicitly so it is clear the session summary spans all sellers. The report callers likewise gain an explicit `cajaSesionId: null`. Tests should pin that closing totals are unchanged for cash, non-cash, split and null-method sales. They should also check that session notes are not filtered by seller.